When a quarterly assessment is opened for review, the therapy minutes items (the P1B group) cannot be brought into the item list through the Default Item Set choice. Entering them is also awkward: days and minutes have to be worked out by hand. Reviewers need three things. Choosing therapy when the item set is offered should list the P1B items and record that set on the assessment. Unchecking therapy later through Options should take them out again. A calculator on a P1B item should turn per-day minutes into the day count and total minutes for each therapy.

Opening a review starts with frmreviewoptions, which offers the default item sets and a therapy checkbox, chk_t. For a quarterly assessment the chosen set is stored in the assessment's screensetname, and the P1B rows should appear or disappear to match. The expected names are QUART1X when therapy is included and QUARTER1 when it is not. Whatever the current code does, the behaviour I want fixed is this: the therapy choice decides the stored set name and which rows frmreview lists. That must hold both at first open and when btn_options is used afterwards on an open form.

For the test I make the A2X assessment quarterly by writing "Q" into position 3 of asmt_string. I also clear screensetname and screens, so opening the review really prompts for an item set and does not reuse a saved one. A small ItemSet helper answers the dialog the way a user would: it takes the first set offered, sets chk_t as requested and presses OK. Listed reads the item codes from lvw_items by taking the part of the second column before the dot. After opening with therapy, the test checks the stored name and that K6A, P1BAA and P1BEB are present. After going through Options without therapy, it checks that the name becomes QUARTER1, that K6A stays and that P1BAA is gone. The check on K6A matters because removing therapy must not drop the rest of the quarterly set.

The second need is the calculator. Reviewing a P1B item first shows frmreviewp1b_options. Picking the third entry there should mean "all therapies", and that should lead to frmreviewp1b_calculator, where minutes are typed per therapy and per day. The fields follow a prefix-plus-day pattern such as txt_sp1, txt_ph3 and txt_psy6. On OK, each therapy's pair of rows should receive a day count and a total. A day counts only when it has at least 15 minutes, but every minute goes into the total.

The sample data is chosen to pin down the edges. The sp therapy gets 20, 10 and 30 minutes, so it should show 2 days and 60 minutes: the 10-minute day adds to the total but not to the day count. The ph therapy gets one 45-minute day, giving 1 and 45. The psy therapy gets exactly 15 minutes, giving 1 and 15, which fixes the threshold as inclusive. The therapies with no minutes, P1BB and P1BD, must stay blank rather than showing zero. The test reads column index 3 for all ten codes from P1BAA to P1BEB in one comparison, so any shift in the mapping between therapies and rows shows up.

Both tests depend on ModalAnswers answering modal dialogs in order, and on NewReview and Row, which I expect to exist already in this test class. The production side is probably where most of the work is. frmreview, the options form and the two P1B forms need the controls named here: lstoption, btnOK, btn_options, btn_reviewitem and the txt_ fields. The exact field-to-therapy mapping still needs a look against the form designers.